The test for the 給与支払報告書 total sheet (GHOTEI_GOKEI, shown in Table_GHOTEI_1) types its values into cells that the form does not let the user edit. On that sheet the 総額, 調書提出分 and 提出枚数 figures are calculated, and only fields such as 災害減免等 are entered by hand. The test should enter, reject text in, save, reopen and read back cells that are really user input. Then it checks true data entry and persistence, not values in calculated cells.

Right now the test puts "12" into GHOTEI_T_1_1_1, "3456789" into GHOTEI_T_1_1_2 and "1000" into GHOTEI_T_4_5_3 on the fourth tab, "合計". It then checks that typing "x" into GHOTEI_T_1_1_1 shows "数値を入力してください。" and leaves the value at "12". After SaveAndReopen to "ghotei.hotei" it reads the values back from DataManager and from the reopened form through Shown. The premise is that the 人員 columns are entered. But the low column numbers on that sheet are probably the calculated 総額, 調書提出分 and 提出枚数 columns. Their stored value can be overwritten by recalculation, or they may not take input at all. So the test is checking the wrong cells.

I am moving every reference to the matching input column instead: GHOTEI_T_1_1_7 for 人員 and GHOTEI_T_1_1_8 for the amount on the first tab, and GHOTEI_T_4_5_9 on the 合計 tab. I will verify those indices against the field layout and the calculation rules that Table_GHOTEI_1 and the data definitions probably hold. I change only the cell names and keep the flow the same, so the test still covers the four tab captions, the tab switch via SelectedIndex, the rejection of non-numeric input, and the round trip through the file. I also extend the comment so it says which columns are entered and which are computed.

The test should pin down four things. "12" survives the rejected "x". The 3456789 amount comes back both as DataManager .I and as the shown string. The 合計 tab input "1000" comes back after reopening. The selected tab stays at 3 after input. If GHOTEI_T_4_5_9 turns out to feed a total, its shown value could be reformatted, so the literal "1000" in that check needs confirming.